Under Mono, the client forms misbehave. On the Client Details form, switching between a business and a personal client can break when the tab pages are swapped. Accepting in the details and tree dialogs does not reliably report OK to the caller. Both should work as they do on .NET.

In frmClientData, switching client type clears tabClientData.TabPages and adds the matching pages back through Controls.Add. The tab that was selected stays selected while its pages are removed. Mono fails in this case. The test that types a date of birth and then selects another client points at this path. I think the cleanest fix is to set SelectedIndex to -1 before each Clear, in both the business and the personal branches, so no page is selected during the swap. I considered rebuilding the tab control, but that is more invasive. The test should check that after the switch the selected tab is tabPersonal.

The accept handler ends with UpdateDataSet and relies on the form closing by some other means. I want it to set DialogResult to OK explicitly, so that ShowDialog returns a definite result. frmClient gets the same treatment. Its btnAccept currently carries DialogResult.Cancel, so that becomes None, and its handler sets OK instead of calling Close. The callers in objClientMaintenance also need to capture the tree's selected node in FormClosed, because Mono loses that selection once the dialog's window is gone.